The length of a single timecard break in hours is not available from the break itself. Today it can only be computed inside the timecard, through a private helper. Break length should be a property of each break, so other code can read it directly and get the same result the timecard totals use.

Right now EmployeeTimecardDto has a private static Hours(start, end) helper. It returns the elapsed hours as a decimal when both offsets have a value, and 0 otherwise. ShiftHours uses it for ClockIn/ClockOut, and BreakHours(category) sums it over the accepted breaks of a category. Because it is private, a break's own length cannot be read anywhere else. I am moving that calculation onto EmployeeTimecardBreakDto as a JsonIgnore'd Hours property with the same rule: zero unless both BreakStart and BreakEnd are set.

Once that exists, the timecard helper has only one caller left, ShiftHours. So I inline the same expression there and delete the helper rather than keep a one-use method. BreakHours then sums x.Hours. The totals should not change.

Tests should cover:
- a break missing its end, or its start, gives 0;
- a complete break gives fractional hours;
- unaccepted breaks and breaks in other categories are still excluded from the paid and unpaid sums;
- ShiftHours is still 0 without a clock-out.